In ToBarycentricCoordinates, the local variable holding the divisor is called oneOverSurfaceArea, but it actually holds the squared length of Normal. A comment has to apologize for the misleading name. Readers should be able to trust the name without that comment, and the results must stay exactly the same.

ToBarycentricCoordinates computes PA from A to the point. It then divides three dot products by this.Normal.Magnitude2(), which is the squared length of the normal. That value is neither a surface area nor its reciprocal. The name oneOverSurfaceArea suggests the code multiplies by a reciprocal when it actually divides. The only thing warning the reader is a "despite the name" comment. I would rather fix the name than keep explaining it.

I'll rename the local to normalMagnitude2, which matches the Magnitude2 call it comes from, and shorten the comment to state what the divisor is. I considered precomputing a true reciprocal and multiplying by it. That would change float rounding, so I'm keeping the division as it is. Degenerate triangles behave the same as before, since the divisor expression doesn't change. The variable is local, so nothing else needs updating. Existing barycentric tests should pass unchanged, including the exact output for a simple triangle.